When the player switches group, the background chat poll and the channel subscriptions are restarted. If those background requests fail, the player sees visible error handling even though nothing they did caused it. Failures of these background-only calls should be handled quietly, so the screen is not interrupted by requests the player never started.

Right now, after a new group id arrives, the controller calls PollManager.PollChat with the stored last ids and a default failure callback built with the final argument set to true. It then fetches timer help requests and subscribes to the group chat. In OnReceiveSubscriptions it calls remoteClient.Subscribe for each subscription using only the channel and its parameters. So neither the chat poll nor the subscribe tells the lower layers that it is a background call.

PollChat now takes an isSilentFailure flag and RemoteClient.Subscribe takes an isSilent flag. Both default to false, so other callers keep their present behaviour. I pass true at these two call sites only. I keep the existing failure callback on PollChat, because isSilentFailure only marks the call as background and does not replace that callback.

How the flags are actually used inside PollChat and Subscribe still needs a look. The same goes for whether the timer help request needs the same treatment. A test should check two things. First, a failing chat poll or subscribe started from these paths shows no user-facing prompt. Second, callers that leave the defaults still get the normal failure handling.